In the drug administration step settings, the red error state on the drug name and administration instruction fields can stay on after it no longer applies. If a value goes back to the stored one, or a different step is loaded, the old error still shows. The error state should always match the current value and the current step.

The DrugName and AdministrationInstruction property-changed callbacks set IsDrugNameInError and IsAdministrationInstructionInError only inside the branch where the new value differs from the stored value on typedDataContext. In that branch the flag comes from IsCorrectString with the matching confirmation resource key. When the new value equals the stored one, the flag is never touched. So an earlier error survives after the user reverts to the stored value. StepSettingsPartDrugs_DataContextChanged does not reset the flags either. It loads the stored values, which match the settings, so the callbacks skip confirmation and a flag from the previous step carries over to the new one.

I want each callback to clear its flag first and then compute it again only when the value differs. That is simpler than adding an else branch, and the flag always reflects the latest value. In DataContextChanged I also clear both flags right after typedDataContext is assigned. This covers the case where the loaded values equal the current property values, because then no change callback fires at all. Tests should check three things: an invalid edit followed by reverting to the stored value clears the error; switching to another step's settings leaves both flags false; an invalid non-stored value still sets the error.